Closing a viewer while its IFC GUID mapping is still running in the background can crash the worker with a null reference, because the model goes away mid-loop. The mapping should keep working against the model it started with, so that closing a viewer early is harmless.

MapIfcGuids is async void and hands the loop to Task.Run. Inside the lambda it reads the Model property every time: for the list capacity, the loop bound, each instance lookup and each EntityInformations lookup. The new comment's premise is that Destroy clears the backing field. So if a viewer is closed while this runs, a later read of Model on the worker returns null and throws. Being async void, that exception has no caller to catch it. I capture Model into a local on the calling thread before Task.Run, and the lambda uses only that local. The worker then keeps its own reference and finishes against a consistent model. Clearing the field has no effect on it.

Adding null checks inside the loop would not be enough. The field could still change between a check and the next read, and results could be half-built. Taking one snapshot is simpler. If Model is already null when the method starts, the first read inside the worker still throws. I should probably check whether the caller can let that happen.

The assignment to _instanceIfcGuids after the await still happens on a destroyed viewer. That is probably harmless, but it needs a look.

A test should start the mapping, run the viewer's Destroy before it completes, and assert that no exception surfaces.